In the journal entry grid code, the two places that decide whether the debit or credit amount column can be edited both wrap a value in a cast it already has. This clutters the logic that must stay in step between the Enter-key skip rule and the editor rule. The wanted result is the same behaviour without the needless conversions.

Both sites compute `colSide` with a conditional expression whose branches are `AccountDrCrType.Debit` and `AccountDrCrType.Credit`. The whole expression is therefore already `AccountDrCrType`, and the outer `(AccountDrCrType)` wrapper is an identity conversion. The first site tests `_fieldName == "dr_amt"` and the second tests `e.Column == this.col_dr_amt`. Dropping the wrapper at both sites does not change the compiled meaning. The comments say the tab-stop rule and `tableView1_ShowingEditor` must mirror each other, so I am editing both in the same way to keep them alike. This is part of a broader sweep that removes casts in other files too, though the `(int)` casts on `DbObject.BizType` in string concatenation there are not redundant.

The cast on `Convert.ToSByte(...["balance_side"])` is different. It turns an `sbyte` into the enum and is required, so it stays. I am not changing the `colSide != side` comparison or anything that follows it. A test should confirm that, for a row whose `balance_side` is Debit, Enter stops on `dr_amt` and the editor refuses `cr_amt`, and that a Credit row behaves the other way round, as before.